The formula function classes name their evaluation parameters inconsistently and misleadingly. In this lookup class, the EvalOptions argument is called ctx and the CellInfo argument is called opCache, while elsewhere ParsedTokens is called stack and the EvalContext is called exp. Anyone reading or overriding these methods has to keep translating between what a name says and what the value actually is. The overridden signatures should use names that match their types and are the same across the function classes. Behaviour must not change at all.

In this class, the overrides of ExactMatch and ApproximateMatch take an EvalOptions named ctx and a CellInfo named opCache. Those names suggest a context object and an operation cache, which is not what the values are, and they sit next to function classes where the ParsedTokens parameter is called stack and the EvalStack parameter is called curContext. The sibling function classes are being moved to one convention: tokens, context, stack, options and cell. I want this file to follow the same convention so that a reader sees the same name for the same type everywhere.

This is a rename only. In ExactMatch I rename the parameters and update every use: the EvaluateCell call in the loop and the GetResult call on a match. In ApproximateMatch the only use is the forwarding call into BinarySearch. I am deliberately leaving the private BinarySearch signature, which still uses ctx and opCache, unchanged for now. The same goes for private helpers in the other classes, such as EvaluateArea and ComputeRank. The aim is to align the override signatures first and keep each step small and easy to review. Private helpers can follow in a later pass. Because C# binds these calls by position, the names inside those helpers cannot affect behaviour.

The risks are a missed reference or a local variable that shadows a new name. In ExactMatch there is a local variable c inside the loop, but no local named cell or options, so nothing collides. The base-class declarations of these abstract methods probably deserve a look so their parameter names match too, since mismatched override names can confuse callers that use named arguments. Existing lookup tests should pass unchanged: exact-match hits, #N/A when nothing matches, and approximate binary search. A successful build plus those tests is enough.